When a multi-character word is marked known with the "set characters known" setting on, the Hanzi check runs against the word's Key while the characters actually marked come from KeyTS. The two can disagree, so the decision about whether to mark characters should be made on the same characters that end up marked.

Right now, in the addKnownChar branch, the condition checks Settings.SetCharsKnownAtSetWordKnown and this.Key.Length > 1, and then requires that every character of this.Key passes Hanzi.IsHanzi. The loop that follows, though, calls Settings.AddKnownChar on each character of this.KeyTS. When Key and KeyTS differ, a non-Hanzi character in KeyTS can get through, or a valid KeyTS can be skipped. The comment even says KeyTS gets marked but Key gets checked. I'm switching the All() check over to KeyTS, so the filter and the loop cover the same string, and I'm fixing the comment to match.

I'm leaving the length test on Key. The relationship between Key and KeyTS lengths still needs a look, but the multi-character intent probably holds either way. A test should cover a word whose KeyTS contains a non-Hanzi character even though Key is all Hanzi, and confirm that no characters get marked. It should also check that an all-Hanzi KeyTS marks each of its characters.